The command line mode tests cover one case per verb, but some of its promised behaviour goes unchecked. Nothing pins down what "info" says when a name fragment matches more than one board. Nothing checks that a failed dial comes back to the command line with a line saying it couldn't connect. The editing keys are not covered at all: Tab completion, Escape to clear, Up to recall, Ctrl+C to cancel a busy command, and Ctrl+L to clear the screen. These should all be covered so a regression in any of them shows up. The job summary should say what the tests now cover.

The job tests for the command line open the shell the way a user does, from View ▸ Command Line Mode on Home, and then check each verb's output through shell.Type. The info case checks "#1", a name fragment and a missing number. It never adds a second board, so the ambiguous-name path goes untested. The dial cases only cover successful dials to a local board. The keyboard handling of the input box has no test anywhere in this class, so completion, recall and cancel could all break unnoticed.

For ambiguity, I'll extend the existing info test and not write a new one. After the current asserts I add a "Starlight" entry on port 2424 and expect "info star" to list both boards, each indented on its own line under a header giving the count. Adding it there reuses the Starbase setup already in place.

For the failed dial, I dial raw to ClosedPort() on 127.0.0.1. I wait with TestApp.Until for the "CONNECTION FAILED" dialog, close it, and then wait until shell.IsShown again. That proves the call really returns to the command line and doesn't leave the user on Home. Last, I check that shell.Lines[^1] reads "Couldn't connect to 127.0.0.1". The message must name the host alone without the port, so that is exactly what I assert. The dialog lookup and the waits have to poll, because the connect attempt is asynchronous.

For keys, one test walks through them in order on a single shell. I find the sole TextBox in the overlay and drive it with Window.KeyTextInput and KeyPress. Each step checks one key:
- "wh" plus Tab gives "whoami " with a trailing space, so the user can keep typing.
- Escape empties the box.
- "info st" plus Tab completes to the board name "info Starbase", which proves completion knows about phonebook entries.
- After typing "ver", Up recalls it.

I reset input.Text by hand between steps so one step doesn't leak into the next. The cancel step starts "hack 1" and checks that the next command, "ver", answers "busy. Press Ctrl+C to cancel.". Ctrl+C must then log "^C  cancelled" with two spaces, awaited because cancellation is probably asynchronous. Ctrl+L must leave shell.Lines empty. A risk remains: if "hack" finishes before Ctrl+C lands, the test would flake, so that timing still needs a look.

Beyond the new tests, the System.Text.RegularExpressions using is no longer needed, so it goes. The class summary also grows to say it covers the keys and a call that returns to the shell. No production code changes here. If any assertion fails, the fix belongs in the shell itself and not in the expected strings.